The submenu key naming code is needlessly convoluted. It builds "SUBMENU" plus a random number through a format call that has no placeholders. It also wraps a fixed CommandStore registry path in a single-argument Path.Combine, and it carries an unused NLocalizer import. The code should be cleaned up so it reads plainly and behaves exactly as it does now.

At present, keyName comes from string.Format("SUBMENU" + random.Next(1, 99999999), ""). The format string has no placeholders, so the call only returns the concatenated text. There is even a comment explaining that oddity. When Parent is set, RegistryPath is Path.Combine of one constant string, which just returns that string. Neither call does any work. The format call could also throw if the text ever contained a brace, though "SUBMENU" plus digits never does. I'll use plain concatenation and assign the literal path directly, then drop the comment that only justified the odd form. The NLocalizer using looks unused here, so it can go, but I should confirm the file still builds without it.

A sibling class has the same single-argument Path.Combine and a stale NLocalizer using, along with an unused System.Windows.Forms import, so I'll tidy it the same way. Any test should pin that key names still match "SUBMENU" followed by digits and that RegistryPath for child items is unchanged.